Turning off Auto Update on the Data From File component does not stop it from reloading. If the file path hasn't changed, the existing file watcher stays alive, so edits to the file still trigger reloads. Toggling the option also has no effect until something else refreshes the watcher. Separately, the active slot is read once when a file loads and then cached. If the stored value changes later, for example through undo or another write, the component keeps using the stale slot. Both settings should take effect immediately.

Right now the AutoUpdate setter only writes the custom value and does nothing else. The watcher logic disposes the old watcher only when the path has changed, then simply returns when AutoUpdate is false. The comment there admits that a watcher on an unchanged path stays alive. So switching AutoUpdate off leaves file events firing reloads. Switching it on doesn't create a watcher until the next update pass. ActiveSlot has a similar problem: it is backed by a private _activeSlot field that is filled from CustomValues only in the reader constructor. Any later change to the "ActiveSlot" custom value that doesn't go through the property setter is invisible.

My fix makes CustomValues the single source of truth. The ActiveSlot getter casts CustomValues.Get("ActiveSlot", 0) directly, and the field goes away, which also removes the constructor read. The setter still skips the write when the value equals the current slot, so picking the same slot again doesn't dirty the stored state. Out-of-range stored ints still cast to a FileSlot that GetFile maps to null, so that comment moves to the getter. For AutoUpdate, the setter calls UpdateWatcher after writing. In the watcher path, when AutoUpdate is false I dispose and null _lastWatcher before returning. I prefer this to relying on path-change disposal because it holds whatever the path is doing. Nulling the field matters because the later null check is what recreates the watcher when AutoUpdate comes back on.

Tests should cover several cases. Turning AutoUpdate off with an unchanged path should stop reloads on file edits. Turning it back on should restore them. Setting AutoUpdate while the path is empty or whitespace is worth a check too, since that path returns before the watcher disposal is reached. ActiveSlot should reflect a direct CustomValues change, and an out-of-range stored value should still yield no file.